The Health synergy bonus raises a wizard's maximum health as well as current health, so the bonus becomes a bigger max health rather than extra health on top. Health from the synergy should go above the normal maximum. Healing should still stop at the normal maximum, and it must not remove health a synergy already added above it.

Right now the Health synergy case in WizardController adds initialHealth * effectValue to health and then scales initialHealth up by the same factor. In DamageHandler, the heal branch adds a percentage of initialHealth and clamps health down to initialHealth whenever it goes over. Because the synergy inflates initialHealth, that clamp keeps the bonus, but the bonus then changes the baseline: later heals scale off a bigger number and the cap moves up. I'm going to stop touching initialHealth in the synergy. Once I do, the existing clamp would cut any synergy bonus away on the very next heal.

So the heal should record health before it is applied. The clamp then caps at Mathf.Max(initialHealth, healthBefore). A heal can never push health past the cap on its own, and it never lowers health that was already above it. If takeDamage is false, health doesn't change. The clamp then leaves any over-cap value alone instead of trimming it.

Tests should pin down three cases:
- a heal from below the cap stops exactly at initialHealth;
- a heal while above the cap leaves health at its prior value;
- applying the synergy leaves initialHealth unchanged.

Anything else that reads initialHealth as the current maximum, such as health bars, probably needs a look, since health can now exceed it.